The styling enums that describe CSS text properties have names that say nothing about what they hold. Horizontal text alignment sits in a type called Level, vertical alignment in Density, font weight in Scale, and text decoration in Flags. Anyone reading the alignment converters in the report code, the font-weight conversions, or the style tests has to look up each type to learn what it means, and "Flags" reads as a generic bit set. Each enum should be named after the CSS property it models. Behaviour must stay exactly as it is, including every mapping and default.

The report code converts between its own alignment enums and the styling ones. ToTextAlignment maps Center, Right and Justify across and sends everything else, including Default, to TextAlignment.Left. ToHorizontalAlignmentCode goes the other way, and anything it does not recognise becomes Default. ToVerticalTextAlignment handles Middle and Bottom and falls back to Top, and ToVerticalAlignmentCode mirrors that. All four take or return Styling.Level and Styling.Density. Those names, like Scale for font weight and Flags for text decoration, give no hint of what the values are. That is the whole problem: the types carry CSS values, and their names should say so.

I am renaming the types and leaving the member names alone. Center, Right, Justify, Default, Middle, Bottom, Top, Bold, W100 through W900, Underline, LineThrough, None and NotSet all keep their names, so every case label changes only its type prefix. An alias or a wrapper would let the old names survive, but that keeps the confusing vocabulary alive, and two names for one thing is worse than one good name. The members also keep their order and values. That matters because the text decoration type is combined with bitwise OR and tested with masks, as the underline and strikethrough setters do when they keep the other decoration.

The converters must keep their current quirks. ToHorizontalAlignmentCode returns Default for unmapped alignments, so a round trip from Default through ToTextAlignment ends at Left. FromFontWeight writes Bold as identifier 700, while ToFontWeight accepts both 2 and 700 as Bold. Inherit is still the fallback for anything unrecognised. None of that should change. Several property names on the rule, such as Shading, Borders, Quality, Pitch and Visibility, are also unclear, but they stay as they are in this change so it remains a pure type rename. They deserve a separate look.

Every place that uses these types has to follow the rename. That covers the converters here, the bold, underline, strikethrough and alignment accessors on the style wrapper, FromFontWeight and ToFontWeight in the styling namespace, and the test that parses a full style string. The compiler will find anything I miss, because the old names will no longer exist. The tests should keep checking the same values under the new type names: Bold weight, Underline combined with LineThrough, Right horizontal alignment and Middle vertical alignment from the parsed style. A small round-trip check on both alignment converters would also help, so the Default-to-Left behaviour and the Top fallback are pinned and not changed by accident.